Moving a tool window out of a pane makes it forget which pane it belongs to, even though it is only on its way to another one. It should keep naming its pane until it is actually given a new one. The docking suite also needs to click a pane's pin button the way it already clicks the hide, menu and expand buttons.

Today `RemoveToolWindow` takes the window out of `toolWindows` and also sets `tw.PaneInternal` to null when `tw.Pane` is this pane. Removal is probably mostly a step in a move: re-tabbing, floating or docking elsewhere. So for a moment the window names no pane, and anything run in that gap that asks `tw.Pane`, such as saving a dock position or finding where to restore, probably sees null. I will drop the clearing and let whoever assigns the next pane overwrite the reference. That is better than having every caller restore it afterwards. I also need to check callers that remove a window without re-homing it, such as close or dispose paths, so that a stale pane reference there does no harm.

The summary comment is also wrong: it says an empty pane stays put. I will reword it to say that the window keeps its pane reference and that a pane left empty leaves the layout. I still need to confirm that the empty branch after `selectedIndex = -1` really does remove the pane. I will add a `PinButtonBounds` accessor next to the other button bounds so the new docking tests can hit the pin button. Tests should pin down that a window moved between panes never reports a null pane. They should also check that pinning auto-hides the window and that an emptied pane disappears.